The Invoke cmdlets for the NSX Policy connectivity API, such as InvokeGlobalInfraReadTier1InterfaceGroup, spell out the full namespace for the VerbsLifecycle.Invoke verb in their Cmdlet attribute. They should refer to the verb the normal way, so the attributes resolve cleanly and read like standard PowerShell cmdlets.

Each of these cmdlet classes builds its Cmdlet attribute from EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle.Invoke, a fully qualified path into a Runtime.Cmdlets namespace. The class name, noun, DefaultParameterSetName "Invoke" and OutputType are right. Only the verb reference is out of step. The simplest fix is to write plain VerbsLifecycle.Invoke, which is how PowerShell cmdlets usually name the verb. I would rather not add a new verb holder or wrap the attribute in something else. The value only needs to resolve, and what matters is that it still gives "Invoke", so the exported cmdlet names stay the same.

The same pattern appears across many connectivity cmdlets, including RemoveRouteMap, ReadTier1Interface, the traceflow ones and ListAllRouteMaps. All of them have to be changed together, and any others not yet checked need the same edit. I still need to confirm that each file's usings bring in the VerbsLifecycle the unqualified name is meant to resolve to, and that no other VerbsLifecycle is visible there to make the name ambiguous. A test should check that the module still builds and that every affected cmdlet, for example Invoke-GlobalInfraReadTier1InterfaceGroup, exports under the same name with the Invoke verb.